Some local variable names in the export plugin code are confusing or misleading. The opened resource archive is called `jsonold`, and the stripped part name is called `newF`. In the template field parser and the fill helpers, names like `sdInd`, `td` and `temp` are just as unclear. Rename them so the code says what each value is, making the parsing and filling logic easier to follow and review, with no change in behaviour.

In `UncompressResources` the `ZipFile` read from the assembly stream is named `jsonold`, which says nothing true about it. It is just the archive being iterated. In `processDynamics`, `newF` holds the file name with the "parts/" prefix stripped. That value is a part name such as "main.hbs", "all.css", "temp.js" or a "sub…" template, so I'm renaming the archive `zip` and this value `partname`. The switch, the `StartsWith("sub")` and `EndsWith(".hbs")` checks, the "BrokenPart" exception and the dictionary keys all stay as they are. Only the identifier changes.

The sibling file needs the same treatment. `sdInd` is the field name before the colon, so it becomes `name`. `td` and the `temp` parameters in `FromValueFill`, `FromFormatFill` and `FromSourceFill` are all a `DataBlock` field, so they become `field`. While there, I'll fold the single-use `datpr` into the `Console.WriteLine` call. That keeps the side effect that a bad custom date format throws inside the try. Everything else in these helpers is already passed straight through. No test should change result: resource loading should still fill `maintemplate`, `csspart`, `jstemplate`, `subtemplates` and `othertemplates` exactly as before. An unknown non-.hbs part should still throw.